The presentation service cannot list recurring transactions today. The recurring transactions screens need to show the saved schedules. That means all of them together, plus separate views for cash payments, cash receipts, general journal entries, transfers, purchases (bills, orders and quotes) and sales (invoices, orders and quotes). Each row has to give the schedule's name, frequency, next due date and last posted date. Until the presentation layer can answer these queries, users cannot see or manage their recurring schedules from those lists.

Right now PresentationService only wraps the database and the find-transaction service. It answers business-event status questions and transaction searches but nothing about schedules. The presentation API interface is gaining seven recurring-list methods, so this class has to implement them. A schedule is stored as a PeriodicSchedule with one CreateFromTemplateAction that carries its TemplateType. That means any listing has to join schedules to their actions and filter on the action's template type.

ScheduleService's GetScheduleList already does that join and takes a params array of template types, where an empty array means all of them. So I'll hold one ScheduleService, built from the same database in the constructor the way _find is, and make each method a one-line delegation. I'm not repeating the join here. Keeping one query in ScheduleService means any other caller of GetScheduleList and this class agree on what a row is. For the grouped screens I pass several types at once. Purchases takes bill, order and quote, and sales takes invoice, order and quote. GetRecurringTransactions passes nothing and gets everything. For the single-type lists I use the original enum member names, such as SpendMoneyAccountTransaction, and not the new aliases. The aliases share values, so either works.

One edge case is a schedule without an action. The inner join drops it from every list, which is probably right but worth a look. A test should seed schedules of several template types and check three things. Each filtered method returns only its types. The purchase and sales groups include all three of their subtypes. The unfiltered call returns every schedule that has an action, with Id, Name, Frequency, NextDueDate and LastPosted copied through.